DayManager's balance values are hard-coded as literal numbers. That covers the daily rise in monster-attack stealth difficulty, the daily rise in camp-entity condition loss per use, the overnight condition loss for camp entities, and the day on which the demo ends. A designer who wants to retune any of these has to hunt through logic code. These numbers should live with the rest of the game's tunable data, next to the range and boundary values the same formulas already read from there. They should keep their current values so behaviour does not change, and they should become easy to adjust and review in one place.

Right now DayManager mixes data-driven bounds with inline magic numbers. _MonsterAttackDifficulty starts from DataLookup.__MONSTERATTACK_STEALTHCHECK_DIFFICULTY_RANGE.x, adds _DayNumber * 0.5f, and clamps to that range. _CampEntityConditionDecreasePerActor does the same thing with __CAMPENTITY_CONDITION_DECREASE_PER_USE_BOUNDARIES and a per-day slope of 0.05f. The end-of-night loop calls AddToCondition(-1f) on every active camp entity that uses the condition system. The day-advance code ends the game when a DemoManager exists and _DayNumber >= 5. Each of these is a design knob, and none of them has a name.

The bounds are already in DataLookup, and only the slopes and fixed amounts are embedded, so the fix is plain. I add DataLookup constants for the stealth-difficulty increase per day, the condition decrease per use per day, and the overnight condition decrease, and I reference them where the literals were. The demo cutoff is different. It belongs to the demo, not to general balance, so I put it on DemoManager as __END_OF_DEMO_DAY_NUMBER. That keeps demo-specific configuration with the class whose presence already gates the check. I could have moved all four numbers into DataLookup, or added serialized inspector fields on DayManager. But the code already reads its ranges from static DataLookup members, and the same pass moves literals in CharacterEntity, Room, FireCampEntity and the popups to DataLookup, KillingState, CampEntity and FireCampEntity constants. Following that pattern keeps everything consistent.

The values have to stay identical: 0.5f, 0.05f, 1f and 5. I'll also keep the types right. The two slopes and the overnight amount are floats. The overnight constant stays positive, and I negate it at the call site as -DataLookup.__CAMPENTITY_CONDITION_DECREASE_OVERNIGHT, so its name reads as a decrease. The demo day number should be an int to match the _DayNumber comparison. The comment above the overnight loop still says entities lose 1 per night. That stays true at the current value, but it will drift if someone tunes the constant, so it probably deserves a look. The >= comparison and the clamp bounds are unchanged, so the points where the clamps saturate stay put.

Outside this file the new constants have to exist before it compiles. DataLookup needs the three DayManager constants, and DemoManager needs __END_OF_DEMO_DAY_NUMBER. The sibling changes also depend on further DataLookup entries and on KillingState.__MAX_VALUE, CampEntity.__MAX_CONDITION and FireCampEntity.__MAX_INTENSITY. All of these need to be added with the values currently inlined.

For tests, I'd pin the numbers. _MonsterAttackDifficulty at a few day counts should match the old formula, including a day large enough that the upper clamp kicks in. Same for _CampEntityConditionDecreasePerActor. After one night an eligible entity's condition should drop by exactly one. The demo should still end on the same day as before, with no change when DemoManager is absent.